Calling AS_GetProviderNames through the WCF service reference fails when the server returns its provider names as an array of objects. The client's deserializer does not accept that payload type. The call should return the names to COM callers like the other operations do.

The service contract interface in KGnDsplaBD.ServiceReference declares AS_GetProviderNames with a plain object return type. It has only an OperationContractAttribute. With the DataContractSerializer, a reply whose declared type is object can be read only if the actual runtime type is known to the contract. The server probably sends an object[] here, so deserializing the reply breaks on the client even though the server answered. The fix is to declare object[] as a known type on this operation using ServiceKnownTypeAttribute. That touches only the one method and leaves the other object-returning calls alone.

I could put the known type on the whole interface instead. Scoping it to the operation is more conservative. AS_GetRecords also returns rows that the test client casts to object[], so that path still needs a look. A test should call AS_GetProviderNames against a running server and check that the result comes back as an object[] holding the provider names.